When a PlyLoader's LoadFromFolder is called a second time with another folder, the models from the first folder stay in the scene as children next to the new ones. Loading one PLY file also leaves the file open afterwards. The loader should hold only the current folder's models and should release each file once it has been read.

Right now LoadFromFolder only clears the `models` list. The GameObjects it built earlier stay parented under the loader's transform, so a second folder adds to the old set. The fix is to Destroy each entry in `models` before calling Clear. I could walk the transform's children instead, but that would also remove anything else parented there. The list is the loader's own record of what it made, so it's the right thing to destroy from. Since Destroy is deferred, the test has to run a few frames before it looks at the children. The read path opens a FileStream with FileShare.Read and never disposes it, so the handle stays open until finalization. I'll put the header and body reads inside a `using` block and keep the mesh building after it.

The tests need to check two things. First, a standalone loader given `dir` and then `second` ends up with only "0005" under it. Second, right after a load, "full.ply" can be opened for ReadWrite with FileShare.None, which only works once the handle is closed.